When an image is drawn into an SVG graphics surface using a source rectangle and a destination rectangle, the resulting image element should appear at the destination position and size. Add a regression test that pins this placement down, so output from cropped or scaled image draws stays correct.

SvgGraphics offers a DrawImage overload that takes a destination RectangleF, a source RectangleF and a GraphicsUnit. I suspect the written image element may come from the source rectangle or its origin rather than the destination. I have not confirmed that in the implementation, so that code still needs a look. The only change here is a test. I pick a destination that differs clearly from the source: source at 0,0 with size 20, destination at 100,50 with size 40. A mix-up between the two then shows up directly in the attributes.

The test builds a 200 by 100 pixel surface with scale 1 and draws a blank 20 by 20 bitmap. It reads the first "image" element from XmlDocument and asserts that x is "100", y is "50" and width is "40". Comparing exact strings also fixes the number formatting as whole numbers with no decimals. I leave height unchecked because width already shows the scaling came from the destination.